The parameterless constructors of these wrapper classes, ParamRef among them, each hold the native exception pointer in a local with a different name: num, intPtr or delegateArg. That makes the shared pattern harder to read and to compare across classes. Every constructor should use one clear name for it.

Today the ParamRef constructor declares a nint named num and initialises it to default. It passes num by ref to IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, this.Pointer and null arguments. It then hands num to Il2CppException.RaiseExceptionIfNecessary. The name num hides that the value is an exception pointer filled in by the native call. Other wrappers use intPtr or delegateArg for the same thing. I'll rename it to exc here and in the sibling constructors, plus the OnGUI method in FMODRuntimeManagerOnGUIHelper.

This is a pure rename. The nint type, the default initialisation, the call arguments and the exception check all stay as they are, so behaviour doesn't change. I'm not merging the three lines into a helper, because each class keeps its own method-info pointer and the pattern is spelled out in place everywhere. The FieldOffsetAttribute constructor also drops an unused return value and a null pointer local, which is still only a tidy-up. A test only needs to confirm that constructing ParamRef still raises a managed exception when the native constructor reports one.